The rule for saving a document header (the yearly order number for new documents, a fresh daily number when a document is new or its date has moved, plus type, fiscal year, date, time, description and user) is copied separately into the restaurant sales form and the general document base. These copies can drift apart and number documents differently. Every document type should follow one shared header rule.

The restaurant invoice save handles the header itself. For a new record (refId is 0), it sets txtRecordDate to now and fetches both OrderDay and OrderYear through DocRefrenceBLL.GetOrderNo. For an existing record whose stored RecordDate differs from the textbox, it fetches only a new OrderDay. It then fills ID, DocTypeID, SalMali, the date and time fields, a Sharh that depends on chkIsReturn, and UserID, and calls DocRefrenceBLL.Insert. FrmDocBase.SaveDocRefrence does the same steps with slightly different wording. InvoiceForm.SaveHeader already covers this rule and takes the connection string, docRef, refId, doc type, SalMali, record date, Sharh and user id. So I will have both callers use it rather than extract yet another helper.

The restaurant form still has to set txtRecordDate to now for a new record before the call, because SaveHeader takes the date as an argument and the later code relies on that textbox value. It also still reads OrderYear back from docRef afterwards to build the number. The restaurant code assigns docRef.ID = refId before inserting, but SaveDocRefrence never did, so I need to check that SaveHeader handles the ID the way both callers expect. I will widen SaveHeader's summary so it says it serves all documents. Tests should cover these cases: a new restaurant invoice gets today's date and both numbers; an edit on the same date keeps OrderDay and OrderYear; an edit with a changed date gets a new OrderDay but keeps OrderYear; a return invoice gets the return Sharh.